When a report is rendered to HTML as one continuous document rather than as separate pages, each rendered page's markup is added to the body by repeated string concatenation. For long reports this gets slow and uses a lot of memory. Building the combined body should scale well with page count.

Today the method sets m_HtmlContent.Body to the first page's render output. Then, while bSeparatePages is false and the page is not the last one, it advances PageYOffset, fetches the next page from m_ReportSource, and appends that page's output with +=. Strings are immutable, so every append copies the whole body built so far. That makes the total work quadratic in the number of pages. Large multi-page reports pay heavily for this.

I will gather the page outputs in a StringBuilder seeded with the first page and assign Body once, after the loop, before returning m_HtmlContent. Appending straight to the property would not help, and a list joined at the end adds nothing here. When pages are kept separate the loop never runs, and Body is just the first page as before. Page order and content stay the same. A test should check that a multi-page report in combined mode gives the same concatenated HTML, and that a single page gives just that page.